In the batch grid, pressing PageDown near the end can push the selected row index to exactly the row count. That case is then silently skipped instead of selecting the last row, unlike the product grid. PageDown should always land on the last row when it would overshoot.

On PageDown, the handler adds 10 to GlobalClass.SetRowIndex. It clamps to DgvBatch.Rows.Count - 1 only when the index is strictly greater than the row count. An index exactly equal to Rows.Count is one past the last valid row. It stays unclamped, and the existing comment says a later row-count check probably skips filling in the details for it. So a PageDown that lands exactly one past the end does nothing useful. The comment also notes the product grid uses the inclusive comparison.

I'll switch the comparison to greater-than-or-equal so an index at or past the row count goes to the last row, matching the product grid, and update the comment to say so. The later guard can probably stay as it is. A test should start ten rows before the end, press PageDown, and check that the last row is selected. It should also cover the overshoot case.